The collection-changed handlers in the GIP table view model are hard to read. Each Add and Remove branch first stores the raw event item in a temporary variable and only then casts it. The Remove branch calls the matched group "fod_milestone", which says nothing about what it holds. Maintainers want these handlers tidied so that names describe their contents. How the groups behave when milestones are added or removed must stay the same.

Today each Add branch copies e.NewItems[0] into new_object and then casts it with "as" to CommonAvailableProjectMilestone or CommonProjectMilestone. The Remove branch does the same with e.OldItems[0] into deleted_object. It then looks up the matching entry in GroupsCollection by comparing AvailableGroup.Id with deleted_milestone.AvailableProjectMilestone.Id, and stores the result as fod_milestone. That name reads like an abbreviation of FirstOrDefault, and it is misleading because the value is a group entry, not a milestone. I will fold each cast directly onto the event item. The intermediate variables are used nowhere else, so the "as" cast and the null check that follows behave exactly as before. I will also rename the lookup result to removed_group.

The Remove path has to keep its order. It still returns early when no group matches. It calls CalculateProgress(0), then sets IsVisible to true, and clears CreatedGroup last so the group can be created again from the add list. I am also touching the other sibling views and view models in this cleanup. I will check that none of the renamed locals is referenced later in the same method. A test should pin down the Remove case: after a milestone is removed, its group becomes visible again, CreatedGroup is null, and an unmatched removal leaves the collection unchanged.